Picking a .reg or .dis file should auto-fill the matching companion file from the same folder. It fails when the extension text also appears elsewhere in the path, such as a folder named "data.reg", or when the file has no extension. Only the final extension should be swapped.

Right now both lookup blocks build the companion name with file.Replace(Path.GetExtension(file), ".dis") or ".reg". That is plain substring replacement over the whole path. If the extension text appears in a directory or earlier in the file name, every occurrence is rewritten. The result then points at a path that never matches any fileInfo.FullName, so DisFilePath or RegFilePath quietly stays unset. When the file has no extension, GetExtension returns an empty string, and string.Replace with an empty oldValue throws.

Path.ChangeExtension replaces only the trailing extension and appends one when none exists, which fixes both cases in one call. I'll apply it at both sites. The comparison stays OrdinalIgnoreCase. A test should use a folder containing ".reg" and ".dis" fragments, plus an extensionless file, and check that the correct sibling path is stored.